Clean up misleading local names across the code base. In this unit-system method, the list of built measures is misspelled as "measuers". That makes it harder to read and search. The spelling should be fixed without changing how measures are built, merged, or given a default unit.

The method walks measureInstantiators. For each one that succeeds, it records the instantiator's position as UnitIndexInMeasureSystem and collects the resulting MeasureUDM into a local list named "measuers". Instantiators that fail are skipped. The list then goes to MeasureUDM.Merge, and DefaultUnitId is taken from the last slot of the merged map. The only problem is the typo in the local name. It appears three times: at the declaration, at the Add call and in the Merge argument. It is part of a wider sweep that also renames names like tempVariList, BLACK and positiveExponential elsewhere.

I rename it to "measures". Since it is a method-local, nothing outside the method can depend on it, and all three uses change together so the code still compiles. No behavior changes. That includes the quirks the comments describe: a skipped position points at the first dimension, and the default unit comes from the last map slot. So existing tests of the merge result, if there are any, should pass unchanged. A new test adds nothing beyond confirming the build.